Windows edition detection only works on a fixed list of older builds (Server 2003, Vista, Windows 7). On Windows 8, Server 2012 and anything newer it always reports false, whatever the edition. Newer Windows releases should be classified the same way older ones are.

The code reads `CurrentBuildNumber` from the registry as a string and only goes on to the edition check when it equals "7600", "7601", "6000", "6001" or "3790". Any other build falls through and returns false, so every release after Windows 7 / Server 2008 R2 is treated as unsupported. Adding each new build string by hand would have to be repeated for every Windows release. Instead I keep the existing explicit matches and add a numeric test: any build greater than 7601 also enters the check. Older or unknown builds below that keep returning false, and the comment should say so.

`Convert.ToInt32` throws if the value isn't numeric. Because of short-circuit evaluation it only runs when none of the listed strings match, so known builds never reach it. Whether a parse failure is caught elsewhere still needs a look. Tests should cover 9200 and a larger build being checked, 7601 still being checked, and a build such as 2600 returning false.